The Scala symbol table code carries explicit casts that do nothing. Examples are casting a function symbol to ISclScopeSymbol before calling GetAllSymbols, casting null inside a tuple return, and casting a symbol to IScope before opening a scope. These casts clutter the code and suggest conversions are needed when they aren't. Please drop them without changing behavior.

In the resolver, three places enumerate a function's parameters: IsFunctionWithoutParentheses, the candidate parameter matching loop, and the vararg candidate query. Each one casts the function symbol to ISclScopeSymbol before calling GetAllSymbols and filtering with OfType to SclParamSymbol or ISclParamSymbol. The casts can only be dropped cleanly if ISclFunctionSymbol already reaches GetAllSymbols through ISclScopeSymbol. That is probably the case, since the function interface looks like it extends the scope interface. If so, the casts are redundant and I can call GetAllSymbols on the function symbol directly. I still need to confirm that no other interface on ISclFunctionSymbol declares its own GetAllSymbols. If one did, calling it directly would be ambiguous or would bind to a different member.

The same cleanup applies in two related spots. In the generic-type helper, the tuple's declared return type already tells the compiler what the null is, so that cast can go. In SclPackageObjectLoader, OpenScope takes IScope, and the symbol there presumably already implements it. I am not introducing new abstractions or changing the filter types. The lookups return the same sequences. No new tests are needed beyond the existing overload-resolution and vararg tests, which should still pass. In particular they should still cover named and positional argument matching and asterisk parameters.